The forge screens still read the player's gold into an `int` local, which no longer fits now that the player's gold is wider than `int`. We want the price check and its color to compare correctly against the full balance, with no narrowing, so large balances don't break or misreport affordability.

In both forge views, the one driven by `data.nCostMoney` and the one driven by `itemAd.cop_num`, the code copies `Singleton<UserModel>.Instance.Gold` into a local `int tongban`. It then compares `priceNum < tongban` to choose `priceNumInfoColor`. Probably `UserModel.Gold` is being widened to `long` elsewhere in this effort. If so, the `int` local no longer compiles without a cast, and a cast would truncate large balances and give the wrong color or affordability.

The simplest fix is to declare `tongban` as `long` in both places and leave `priceNum` alone. Comparing an int-sized price against a long widens implicitly, so the check stays exact. Casting `Gold` down would bring back the overflow problem, so I'm avoiding that. Any other reader of `Gold` that stores it in an `int` still needs a look. A test should use a gold balance above `int.MaxValue` and confirm that the price color reads as affordable.